When several guns have their ammo updated in the same frame and one of them runs out, the reload handler stops processing the rest of that frame's batch. The other guns get no reload start and no post-shot reload delay. This happens whether the empty gun starts a normal clip reload or is instantly refilled by the instant-reload-when-out-of-ammo modifier. Every gun in the batch should be handled on its own. The post-shot delay should also depend on whether the gun was idle before this update, not on state changed while handling it.

In the reactive `GunReloadHandler`, the loop over collected entities uses `return` in the out-of-ammo path. It does this once after `ForceReload` when the entity has the `INSTANT_RELOAD_WHEN_OUT_OF_AMMO` modifier, and again at the end of the `hasNoAmmo` branch. The existing comments already say what this does: it exits the whole method, so any entities later in the batch are silently skipped that frame. The intent for the empty gun was only to skip the "used ammo" reload delay at the bottom. A `continue` does exactly that for the current entity and still moves on to the next one. It is the narrowest fix. Restructuring the branches so the delay block is skipped some other way would be a larger change for no gain.

The delay block checks `entity.gunReloadTimer.reloadStatus == GunReloadStatus.none` after the `isAmmoNotFull` branch has run. That branch may change the timer's status while handling the same update, so the result depends on what was just done and not on the gun's state coming in. I'll capture that condition once at the top of the iteration, as `wasNotReloading`, and use it in the delay check. The `hasGunReloadTimer` guard stays in both places so a gun with no timer never reads the status. I still need to confirm what the `isAmmoNotFull` branch does to `reloadStatus` so the snapshot behaves as intended.

Tests should put two or more guns in one batch, with the first going to zero ammo, and check that the later guns still get reload handling and the delay. This should be covered both with and without the instant-reload modifier. A further case should check that the delay is applied whenever ammo dropped and the gun had status none before the update.